When filtering by nodes, the section inspection and lateral inspection views ignore the node filter. They list every non-deleted inspection of that kind instead of only those belonging to the sections and laterals connected to the filtered nodes. The inspection views should follow the same node filter as the section and lateral views, so users see only relevant inspections.

In the node branch of the filter builder, res.SectionInspectionQuery and res.LateralInspectionQuery are built as plain joins of SECINSP to SECTION. They filter only on INS_Deleted == null and on whether OBJ_Type equals LATERAL. Nothing ties them to nodeKeys. The comment even says the lateral inspection query gets no key restriction. Meanwhile res.SectionQuery and res.LateralQuery are already restricted by node relationship, through PrepareNodeSectionQuery in the lateral case. So the inspection views drift away from the views they belong to.

The fix I want reuses what the section and lateral queries already compute. I execute their key queries with ExecuteKeyQuery and apply SetContainCondition on INS_Section_FK, which I expect to be the same mechanism the other views use. That keeps the filtering in one place rather than rebuilding the node join inside the inspection queries. Two edge cases are worth a look. One is how SetContainCondition behaves with an empty key list, which should yield no rows. The other is the cost of a large IN list. A test should check that with a node filter, only inspections of connected sections and laterals appear, and that deleted ones stay excluded.